Two tests in MainWindowTests each repeat the same five-step setup to get two open tabs: one opened with the 打开 button and one from the 「+」 menu. The duplication is noisy and easy to let drift apart. The two tests should share a single setup step so any later fix only has to be made once.

Both tests, the one that closes the second tab and the one that quits through app.Sys(2), start the same way. Each clicks 打开, waits for one tab, presses the centre of Tabs.PlusRectangle, performs the first enabled ToolStripMenuItem in the opened menu, and waits for two tabs. If the timing or the menu-selection rule ever changes, both copies have to be edited by hand. So I'm moving the sequence into a method on App, next to WaitTabs and Press, which already hold the other tab-strip helpers. A private static helper inside MainWindowTests would also work, but App is where similar steps live and other test classes can reuse it there.

The behaviour must stay identical. The order stays the same, the WaitTabs(1) barrier before touching the plus button stays, and so do both assertion messages. Nothing else changes in either test: they still read app.Open[0] and [1] or all Open processes right afterwards. Both tests should pass unchanged. That confirms that two tabs exist once the helper returns.